The transit tables show a direct-moving planet's ingress degree without the intended small backward nudge, so a degree sitting exactly on a sign or nakshatra boundary can be placed in the wrong sign or nakshatra. The nudge should apply whenever motion is direct, including at 0°.

Right now, after NextTransits fills DegArr and RetroArr, the loop is meant to pull each direct-motion degree back by 0.0001 before computing pSign and pNak. The guard `PlnNo < 8 && PlnNo > 9` can never be true, so the adjustment is dead code for every planet. A degree lying exactly on a 30° or 13°20' boundary is floored straight into the adjacent division. The same impossible guard sits in several sibling transit loops, so they all need the same fix.

I am dropping the planet check and keying only on RetroArr being 0. Once the subtraction actually runs, a degree of exactly 0 becomes negative. Math.Floor then gives -1, and Convert.ToByte throws. So I wrap the result with Astronomy.Modulo(…, 360) to turn it into 359.9999, which lands in the last sign and nakshatra. A test should pin down a direct ingress at 0° and a direct ingress on a mid-zodiac boundary, and check both pSign and pNak without an exception.